Messages on the profile page and in the message dialog should show a localized relative date and read their fields from the platform message, without being that platform type themselves. Syncing and marking a message viewed must still store the plain platform messages.

The message service currently treats the app's Message as if it were an EduMessage. SyncMessagesAsync converts the list with ToList<EduMessage>(), and MarkViewedAsync hands the Message straight to the repository's UpsertAsync. Once Message becomes a display wrapper, both calls stop lining up. The wrapper holds an EduMessage, forwards Id, Title, Body and Link, and adds DisplayDate through GetLocalizedRelativeDateString. So the service has to unwrap it. The sync path projects each item to its EduMessage before building the list. The mark-viewed path upserts message.EduMessage. IsViewed writes through to the underlying EduMessage, so setting it before the upsert still persists the flag, and the API call can keep using message.Id.

Any other place that builds or casts Message from EduMessage probably needs the same adjustment and still needs a look. A test should pin two things. After MarkViewedAsync, the repository receives the very EduMessage instance whose IsViewed is true. SyncMessagesAsync forwards the wrapped objects in their original order.